A bounce is sometimes handled as more than one landing: while the jumper stays below height 2, the landing code can run again on later frames, including on the way back up. Also, only part of the turn tracking starts fresh on each bounce, so twists and spins can carry over from the previous one. Each bounce should count once, with all turn tracking starting upright.

Right now the landing branch runs whenever you.transform.position.y is below 2. It pays no attention to which way the jumper is moving. After a bounce sets velocity to F * 8, the jumper can still be under 2 for a few frames. Each of those frames then counts as another landing: the upside-down stars check, the velocity and lastUpy updates, the start axes and the counters all run again. Tying the check to velocity.y < 0 means a landing counts only on the way down, so each bounce is handled once. I prefer that to a separate "already landed" flag, which I would have to clear somewhere. One case needs a look: if F.y is negative, the new velocity points down and the check could fire again. How that plays out with the upside-down branch still needs checking.

The same reset sets numberOfRotations, numberOfTwists and numberOfSpins to zero and takes new start axes, but it sets only orient back to UPRIGHT. orient2 and orient3 keep whatever state they had, so turn counting measured against the fresh axes probably starts from a stale orientation. The comment even says only orient is reset. I will reset all three together and rewrite that comment. A test should check that one bounce produces exactly one landing and that twists and spins are counted from zero after each bounce.